The self-check code in the ShowMe project builds with avoidable noise. Locals are read only to force a window handle into existence and then never used. One comparison carries a cast the compiler does not need. A delegate type is fully qualified where the short name already resolves. These produce analyzer and IDE hints and make the checks harder to read. I want the code tidied so the build is quieter and the intent of each line is clear. No check may change what it tests or what it reports.

In two places the checks read a form's Handle into a local just to make Windows create the window: `guideHandle` and `ghandle`. Those locals are never used again, which is why they get flagged. Reading the property is the part that matters, so I keep the read and assign it to a discard. That keeps the side effect and says plainly that the value is unwanted. For the Parsec and notes windows, the handle is read into `parsecPtr` and `notesPtr` and passed straight to `Privacy.Refusal`. I inline `target.Handle` and `notes.Handle` into those calls. The handle is still fetched after `Show()` and before the call, so the order of events does not change.

The injected-input check compares `inj`, an int, against `total`, a uint, with an explicit `(long)` cast. C# already promotes both operands to long for that comparison, so dropping the cast leaves the same semantics. A large `total` cannot flip the result, and a negative `inj` still compares correctly. The `total > 0` guard stays in front. `OffThread` spells out `System.Func<T>`. The file already uses `IntPtr` unqualified, so `System` is probably imported and `Func<T>` resolves the same way. I should confirm the using directive is there before shortening it.

Nothing outside this file depends on these locals. The test for this work is simply that every check still prints the same pass or fail results and messages as before. In particular, the capture-exclusion check and the remote-desktop refusal must still see a created handle.